The session manager can only start a plain interactive sign-in. The app cannot pre-fill the user's login on the provider's page. It also cannot send a new user to the provider's registration page and sign the new account in once it is created. Both are needed for smoother onboarding and re-login. Existing callers of the parameterless sign-in must keep working unchanged.

Today `SignInAsync(CancellationToken)` runs discovery, binds the loopback listener, and builds the authorize URL from the usual parameters: nonce, PKCE challenge and `code_challenge_method=S256`. It then opens the browser and waits for the callback. No caller can change that URL. OIDC already provides `login_hint` for pre-filling the username and `prompt=create` for asking the provider to show registration. So the fix is to let callers pass options into the one existing flow, without copying the whole flow into a second method.

I'll add a small request object with `LoginHint` and `CreateAccount` and move the body into an overload that takes it. The old parameterless signature becomes a thin wrapper that passes a default request, so current callers behave exactly as before, and a `RegisterAsync` convenience sets `CreateAccount`. The hint must be passed through `Uri.EscapeDataString`, because email addresses contain `@` and may contain `+`. An empty or null hint must add nothing. Providers that don't support `prompt=create` will probably ignore it or return an error, so that still needs a look. Tests should check that the URL given to the browser contains the escaped hint and `prompt=create` only when requested, and that a default request produces the same URL as before.